The tournament details screen builds its goals and cards leaderboards with a throwaway local that holds the icon size, and there is a stray blank line next to it. Every button always uses the medium icon, so the variable does nothing and makes the loops harder to read. Tidy these loops so the fixed medium size is obvious and the layout and click handling stay exactly as they are.

In both leaderboard loops of TournamentDetailsScreenUI, each pass declares EIconSize size = EIconSize.Medium and then passes size to LayoutHelper.TeamButtonGoals or LayoutHelper.TeamButtonCards. The value never changes and nothing else reads it, so the local is just noise. Because it is declared again on every pass, a reader could also think the size varies per team, and it does not. The goals loop also has a doubled blank line before the comment about click reporting. I plan to pass EIconSize.Medium straight into each call and drop the extra blank line. I considered hoisting a single size variable above both loops. That only makes sense if the size might become configurable later, and nothing in this screen suggests it will, so an inline literal is the most honest form.

Behaviour stays the same. The same team, count, textures, style names and icon size reach each call, and a click still sets result.Team and EButtonResult.Accept. The cards comment about the displayed total and the ranking in SetGoalsAndCards not matching is left alone, and so is that behaviour. This is a pure refactor, so a test would only need to confirm that both lists still render medium icons and still report the clicked team.